The arched-corner flow path method in SunHouseLiangBean builds its CustomFlowPathBean into a local variable that only exists to be returned on the next line. DownpipeBean's frame-vector method does the same with a list. This is pure noise. Tidy both so each method returns the constructed object directly, with behaviour unchanged.

The method in SunHouseLiangBean builds a point list from the far ends of the start beam, this beam and the end beam. It creates a CustomFlowPathBean with CustomType set to ZhuangJiaoYuanHu, Path set to that list and Polygon taken from start.GetLiangPath(). It stores the result in a local named ret and returns it. The local adds nothing: it is never inspected or changed before the return. In DownpipeBean, the method that builds the offset point and the z, y and normalized vectors has the same pattern with a local named list.

I will return the initializer expression directly in both places. The order of evaluation does not change. The initializer assignments run before the value is returned in either form, so the return value is identical. I considered leaving the comment about the corner vertex being excluded, and I will keep it as it is because it still describes p1. No callers need to change, and the signatures stay the same. Behaviour is unchanged, so a new test is probably unnecessary.